The ship scripts use misleading local names. In the AI ship script, the roll target computed from the AI ship's own sideways velocity is called `playerRoll`, which suggests it comes from the player. In both the AI and player ship scripts, the particle emission module is held in `newPS`, which reads like a new particle system. The names should say what the values are. Behaviour must not change.

In `MacroAiScript` the roll target is the AI ship's local sideways velocity, clamped to between -1 and 1 and multiplied by 50. It is stored in `playerRoll` and then passed to `Mathf.SmoothDampAngle`. Nothing about it involves the player, so anyone reading the AI code is pointed the wrong way. `shipRoll` describes it correctly. Each loop over `smokePS` copies `ps.emission` into a local named `newPS` and sets `enabled` on it. That local is the emission module, not a new `ParticleSystem`. I keep the local rather than trying to write `ps.emission.enabled` directly. `emission` is a struct returned by a property, and C# won't let you assign a property on that return value. So the rename to `emission` changes only the name. The same `newPS` pattern appears at the start of `MacroAiScript`, in its damage path, and in the branch that turns smoke off. `PlayerShip` has it too, in its setup, in the branch that disables smoke, and in its damage path. I rename all of these so the two ship scripts read the same way.

This is a rename and nothing else. The roll math, including its use of `transform.rotation.x`, and the emission toggles stay exactly as they are. I'm not mixing fixes into it. Since nothing new is being tested, the check is that the project compiles. In play, smoke should still start and stop under the same conditions, and the AI ship should roll the same way as before.